The test web server keeps every request key it answers in a queue, but the tests only ever check how many requests arrived. Holding all those strings is unnecessary bookkeeping. The server should simply count requests answered, and the tests should compare that number directly.

Right now Site.Answer builds a key from host plus path and enqueues it into the Hits ConcurrentQueue on every request. Tests read Hits.Count to confirm that a blank Go sends nothing and that Refresh causes exactly one more request. Nothing reads the queued keys themselves, so the queue is only an expensive counter. I'll replace it with a public int Hits and bump it with Interlocked.Increment. Answer runs on listener callback threads, possibly several at once, so a plain ++ could lose updates. The key is still needed for the slow check and the page lookup, so it stays. The increment sits at the same point as the enqueue, before the sleep and before the 404 decision, so slow and missing pages still count.

The ripper tests change from site.Hits.Count to site.Hits. The test thread reads the field while callbacks write it. Ui.WaitFor polls it, so a read that is a little late should only delay the match, since an int read is atomic. Making it volatile or using Volatile.Read could still be worth considering. Other users of Hits probably need a look too. The existing assertions already cover the behaviour: an unchanged count after an empty URL, and exactly hits + 1 after Refresh.